Ship hit zones don't match the ships. The hull zone is a fixed 3 units tall whatever the ship's size. The sail zone leaves a band between the hull's top and the sails' bottom, and it stops short of the mast tops. Cannon balls can pass through real parts of a ship without hitting anything. Separately, the shop's ship picks repeat across slots sooner than they need to. Zones should stack from just below the water to the mast tops, and shop slots should vary.

Right now `AddZone` builds the Hull and Bow boxes centred at y 0.5 with height 3, so they span -1 to 2 on every ship, however long it is. The Sail box is centred at 2 + sizeV.y·0.45 with height sizeV.y·0.8. That puts its bottom at 2 + 0.05·sizeV.y and its top at 2 + 0.85·sizeV.y. So there is always a gap above the hull, and an uncovered band near the top once sizeV.y exceeds 40/3. I'll give the hull a height that scales with the ship, hh = max(4, len·0.2), keep its bottom at 1 below the water, and start the sail box exactly at hh − 1 so it runs up to sizeV.y. The boxes then meet with no gap or overlap. I'm computing bounds and deriving centre and size from them, rather than tuning the old fractions again. The edge case is a ship whose sizeV.y is not above hh − 1: the sail height comes out zero or negative. I should check the shortest masted ships, and maybe clamp. Cargo ships still get no sail zone.

`ShopPick` indexes from the end with (area·3 + slot·2) % c.Count. When the candidate count is even, 2·slot wraps after Count/2 slots, so picks repeat early. Using (area + slot) keeps consecutive slots distinct up to c.Count, and shifts by one per area. A test should check that the hull top equals the sail bottom, that the sail top equals sizeV.y, and that ShopPick gives distinct ids for slots below the candidate count.